In the method that emits a dynamic method onto a type being built, the local holding the result of DefineMethod is named l_constructor, even though it is an ordinary method, not a constructor. The name misleads anyone reading or debugging the IL-generation code. It should carry a name that says it is a method. Behaviour must not change.

Generar(TypeBuilder) calls p_tipo.DefineMethod with the name, attributes, return type and parameter types. It keeps the MethodBuilder in a variable called l_constructor. It then uses that variable to define each parameter, starting at position 1, and to get the ILGenerator. The body is emitted through cuerpo applied to Expresion.This, and the builder is returned. Nothing in that flow builds a constructor, so the name is wrong. It was probably carried over from a similar constructor-emitting routine. I want to rename it to l_metodo. That matches its type and the method's purpose.

This is a local rename only. I rename every use inside Generar: the DefineParameter call, GetILGenerator and the return. The signature, the parameter attribute logic combining In and Out, and the position counting all stay as they are. I keep the edit to a rename so the review is trivial and no extra risk comes in. This fits the other naming and consistency cleanups going on alongside it, such as the p_ssl parameter and the p_almacen selector. No test is needed beyond the existing ones. A build plus any existing emission tests should show that the generated methods are unchanged.